The selection and editing code has names that say the opposite of what they hold, and that makes it hard to maintain. A list named as "invisible" collects only visible objects. A flag named as "visible" really tracks whether the current object is among the picked ones. A comment says "homing" where the sort is by distance. The names should be corrected without changing behaviour, so the picking logic reads truthfully.

In this method I build ObjectList from the picked entity indices, which are probably the entities under the cursor. I add an object to ObjectList_Invisible only when entity.Visible is true, so the name is backwards. IsCurrentObjectVisible is set when getCurrentObject() equals one of the objects in ObjectList. The entity's visibility plays no part in it, so what the flag really records is whether the current object is among those under the cursor. If it is not, I walk the visible list and skip the current object and any IPointObject. Above that, Rs is sorted by the stored v.Length, which is a distance, not "homing". I am renaming the list to visibleObjectList and the flag to isCurrentObjectUnderCursor, and fixing the comment. I am renaming instead of restructuring because the logic itself is not in question here. Only the labels mislead.

The same cleanup also belongs in the rectangle-selection code elsewhere. There, xmax and xmin are assigned from Min and Max the wrong way round, and fixing the names keeps the Rectangle arguments identical. The "indexe" loop variable and the "Elemetns" region typo get fixed too. A test only needs to confirm that picking and box selection still return the same objects as before, since nothing should change at runtime.